The social tests that run the game against the server check too little. Collecting a mail attachment is only checked through the player's state, not through the dialog or the items credited. Nothing covers the chat emoji picker, battle report rows, the alliance banner editor, searching alliances by tag, the first-alliance reward mail, or a member's menu showing their alliance. Mails injected by the tests can also get timestamps the client's "mails since the last one" query skips. I want these player-visible behaviours pinned end to end, and the mail timestamps made reliable.

The helper `ListedMail` sets the injected mail's `createdAt` to the current Unix second plus one. The client asks the server for mails created since the last one it holds. So if an earlier mail in the same fixture already has a `createdAt` at or past that value, for example one injected within the same second, the new mail is not newer and the list never returns it. The timestamp has to come after every mail already in `mGame.Player.mails.mailList`. I'll take the maximum of those `createdAt` values and the current second, then add one. That keeps the old "just after now" behaviour when the list is empty or older, and guarantees strict ordering otherwise.

The attachment test now waits only for `attachmentClaimed` on the player's server-side mail. That shows the server marked the claim. It does not show that the dialog reacts to the claim answer, or that the player actually received the items. I'll read the quantity of `item_1` before tapping collect. Then I'll wait until `dialog.lblBtnCollect` reads the localized "button.claimed" text, and assert the quantity rose by two, which matches the "x2" the dialog shows. Waiting on the label rather than the flag moves the test onto what the player sees. The crediting assertion probably needs the test server's claim handling to add attachments to the inventory, and I still need to check that.

For the chat I'll open the full chat from the `ChatMenu(Clone)` child of the main chrome and let it settle briefly. Then I'll open the emoji picker and take the first sprite in the grid. I'll assert it is `emoji_smile` and that tapping it puts `[#smile]` into the input. Afterwards I'll clear the input and close the menu so no state leaks into later tests that share the fixture.

For battle reports I'll inject a PVP battle report mail through `ListedMail`. I'll store a report content with one closed city battle whose attacker is the player and whose defender is another id, then open the report dialog on the first page of the reports category. The row should end its attacker label with the player's name, and colour that side with the config's ally colour. That pins down both the listing and the own-versus-opponent colouring.

In alliance creation I'll open the banner editor and randomize until the drawn flag differs from the creation view's current banner. A single randomize can land on the same flag, so I loop. After saving, the creation view should carry the drawn flag, and once the alliance is founded the server's `alliance.info.flag` should equal it. That proves the banner travels with the create request.

In the join test I'll type "KN" into the search input and press search instead of relying on a default listing, so the search by tag is exercised. After joining, the player should have a system mail with attachments, two of them, which is the first-alliance reward. The client's mail proxy should then know that summary. Producing that mail is probably new server-side behaviour I still need to confirm. Finally, tapping the founder's row in the members tab should open the player operate dialog with `[KNT]Knights` as the alliance. I'll close all dialogs before closing the event menu, so the dialog doesn't outlive the test.